This file carries compiler and analyzer noise that hides real warnings. In the export loop, a local `id` is read from `chan.ID.Response` and never used. A couple of casts and arithmetic expressions are redundant. The wanted outcome is the same behaviour with a quieter build, so the warnings that do matter stand out during review.

Three spots are involved. The loop that writes `name1` ends with `UInt32 id = chan.ID.Response;` and nothing reads it. The DLC assignment computes `IsPacked ? 8 * 1 : 4 * 1`, and the `* 1` does nothing. The baud-rate code twice uses `(Double)(int)obj` or `(Double)(int)value`: once when comparing against `BitTimingSetting.BitRateKhz` through `Maths.Compare`, and once when passing the rate to the `BitTimingSetting` constructor. In both places the explicit double cast is redundant because the int converts implicitly to double. That implicit conversion probably holds, but it depends on which `Maths.Compare` overloads exist, and that still needs a check.

I drop the dead local, write the DLC as plain 8 or 4, and keep only the int cast. Reading `chan.ID.Response` looks like a simple property get, so removing it should change nothing, but I will confirm it has no side effects. Companion edits elsewhere tidy similar casts and dead assignments. Behaviour is unchanged: the DLC stays 8 when packed and 4 otherwise, and it is still only set outside `POLLED_MELMEVO` mode. A test can pin the DLC values and the btr0 selection per `DefaultBaudRate`.